The sequence-diagram interaction tools no longer build against the current OpenAPI model. They read Source and Destination straight from a message held as a plain Entity, and they still import several namespaces (DiagramBasics.Diagram, DiagramClass, OpenAPI3.Util) that these tools apparently no longer need and that probably no longer resolve cleanly. The message-reconnect tool should compile again with no change in behaviour. Dragging a message end onto an object or an activation should still reroute the message and recompute its order numbers exactly as it does now.

In this tool, the reconnect logic takes `myDiagramLink.ElementEntity` as an `Entity` named `link` and reads `link.Source` and `link.Destination` in several places. It reads them up front to get `msgSrc` and `msgDest`. It reads the destination again when a new object source lifts the destination to its `Object` parent through `FindParentByMetaclass`, or finds a destination activation through `FindDestinationActivation`. It reads the source again in the else branch, which reroutes the destination end. Those member reads are the problem. The ends of a message probably belong to `Link` in the model now and not to `Entity`, so every one of these reads fails to compile. The sibling tools do the same thing, and one of them already casts with `((Link)pred).Source`, so that is the pattern to follow.

I could retype `link` as `Link`, but it also goes into `InteractionModelUtil.GetOrderNumber` and the other helpers that take an `Entity`. Keeping the local as `Entity` and casting at each end access, `((Link) link).Source` and `((Link) link).Destination`, leaves those calls untouched and matches the sibling tools exactly. I prefer that to bringing back a helper from the old util namespace just to hide the cast. I also drop the `using` lines for `DiagramBasics.Diagram`, `DiagramClass` and `OpenAPI3.Util`. These tools probably no longer need anything from those namespaces, and removing them avoids stale references or name clashes. Any symbol that still depends on them needs a check before I build.

The cast is a hard cast. If `ElementEntity` is ever not a `Link`, the code throws an `InvalidCastException` where the old code silently read the member. This tool only acts on message links, so that should not happen, but it is worth a quick check of where `myDiagramLink` comes from. The `as Entity` on each end stays as it is, so a missing end still becomes null just as before. Two of the other tools need the same casts, and all of them need the same cleanup of `using` lines. Any caller of `GetPredecessorMessage` that held its result as a `Reference` now needs an `Entity`.

Tests should pin down behaviour that must not move. Dragging the source end onto an object should lift the destination to its object. Dragging it onto an activation should find the destination activation. Both cases should recompute the message order from the drag height. Dragging the destination end should recompute only the destination activation order.